When a record's RequestUniqueIdentifier is null, the code that builds its table-valued data record passes the value to SetString unchecked instead of writing a database NULL, as the other optional strings do. A missing request identifier should reach the procedure as NULL. Entities built before that identifier is assigned, or loaded without one, need to be sent safely.

Today column 0 is already guarded and becomes DBNull when absent, and AwardReference in column 2 follows the same pattern. RequestUniqueIdentifier in column 1 goes straight to SetString with no null check, and the comment above it says that column always carries a value. A null reference there does not become a clean NULL in the table. The same unchecked pattern appears across several sibling record builders (ContractNotice, the invited-parties and invoice-spreadsheet records, help pages, certificates, terms). These are being brought into line together, so the fix here should use the same if/else into SetDBNull shape rather than coalescing to an empty string. Using an empty string would erase the difference between empty and missing that the other columns keep.

I'll update the comment so it no longer claims RequestUniqueIdentifier always has a value; Id and VersionNumber stay unchecked. The receiving procedure and column probably need a look to confirm they accept NULL in that position. A test should build an item with a null RequestUniqueIdentifier and assert that ordinal 1 is DBNull. It should also check that a non-null value is written unchanged and that an empty string stays an empty string.